The main setup form's fields don't match the names the rest of the form code uses for the move state, the 320×32 source image and the 128 slot flags, so the pieces don't fit together. The source image should also start grey, not blank.

Right now the form declares `MoveMode`, `PreviewBitmap` and `ChannelEnabled`. `PreviewBitmap` is a plain `new Bitmap(320, 32)`, which starts with every pixel zeroed, so it is transparent black rather than a neutral background. The other parts of the partial `Form1` probably refer to `move`, `SourceBitmap` and `SlotOccupied`. The 128 flags mark which slots hold something, not which channels are switched on, so the new name also fits what they mean.

I could wrap the old fields in properties the way `brev` wraps `ReverseDisplay`. For plain private fields that only adds indirection, so I'll rename them instead. The array stays at 128 entries and the image stays 320×32. `GreyBitmap` runs in a field initializer, so it has to be static, and I still need to check that it exists with that signature. Every remaining use of the old three names needs updating.

A build pins down the renames. A test should check that `SourceBitmap` starts out uniformly grey and that `SlotOccupied` starts with 128 false entries.